When the saved game file is empty or cannot be read, choosing Continue leaves the game stuck mid-load. The save system never recovers, so ending that game and starting a new one no longer writes a save. A damaged or missing save should simply fail to load. The player should then be able to end that game, start another, and have saving work again as usual.

The load coroutine clears s_serializedGame and then opens kFilePath with File.OpenRead and deserializes it through s_binaryFormatter. Nothing guards either call. An empty file or a missing one throws out of the coroutine, and s_isLoading is probably never reset. Later saves and loads then seem to treat the system as still loading, so nothing gets saved. I'll wrap the open and deserialize in a try/catch. The catch logs the exception, sets s_isLoading back to false, and does a yield break. Checking File.Exists first isn't enough, because a file that exists but is empty or corrupt still throws. While I'm in this code, the tile loop indexes s_dictTileSerializers[obj] for any object FindGameObject returns. I'll also require ContainsKey so a saved tile with no registered serializer doesn't throw partway through the load.

The test plays a game, quits so that a save is written, then overwrites MoM_SaveGame with zero bytes. Continue should still return NO_ERROR. Ending that game through GameOverClicked should delete the save. A fresh game, quit again, must leave the save file present, which shows saving is no longer blocked.